The remote-operation client wrappers that fetch data from the viewer service (bitmaps, sizes, light and height arrays, zero height, length per pixel, revolver position, view type, running state, last error) all repeat the same few lines: call the service into a temporary, copy it into the caller's out parameter, then return the result. This boilerplate makes dozens of near-identical methods harder to read and review. I want each wrapper reduced to a plain pass-through of the service call, with exactly the same results, values and error handling callers see today.

Every getter in this client class has the same shape. Inside a try block it declares a local (a Bitmap, an array, or an `out var proxy`), calls the matching `_service` method with that local as the out argument, assigns the local to the method's own `value` parameter, and returns the VK_Result. The catch blocks for CommunicationException and the other exception types sit after that and are not part of what I want to touch. The same pattern appears in sibling wrappers too, such as ConvertForInterferometry, GetRevolverPosition, GetViewType, GetIsRunning, HasLastError and GetLastError.

The local adds nothing. The service method's out parameter has the same type as the wrapper's, so the wrapper can hand its own `value` straight to the service and return the result in one statement. The result code and the value the caller receives are the same objects as before: bitmaps are still the ones the service produced with no copy, arrays are still the raw arrays, and Size and double values are copied the same way.

The one point I have to think through is the claim, in a few comments, that the local exists so the out parameter is set only after a normal return. With a direct pass-through, if the service call throws, `value` may hold something partly written, or it may hold nothing at all. But the wrapper cannot return normally from a catch block without assigning `value`, because the compiler requires every out parameter to be assigned on every normal exit. So every catch path that returns already sets its own fallback, and it overwrites whatever the service left behind. That makes the comments' guarantee unnecessary, so I'll drop those comments where they only describe the temporary. Comments that say something about the data itself stay: Size being 0 by 0 on failure, the caller owning and disposing bitmaps, the layer index going unchecked, raw height integers, zero height being ambiguous, HasLastError reading false on failure. In HasLastError I'll cut the "same single-assignment pattern" wording, because there is no longer a pattern to refer to.

I considered more sweeping options, such as a generic helper that takes a delegate and wraps the try/catch, which the repetition seems to invite. But out parameters don't go through lambdas cleanly, and the catch blocks map exceptions to specific fallbacks that I'd rather not reshape in the same step. Passing `value` through keeps each method recognisable and keeps the error handling exactly where it is.

Nothing else should need to change. The method signatures stay as they are, so callers are unaffected. The setter methods in between don't use this pattern. I'll still check that each service method's out type matches the wrapper's parameter type exactly, because a mismatch that an assignment used to hide through conversion would now fail to compile. For example, if any wrapper declared a broader type than the service returns, the direct out would be rejected.

For tests, I'd use a fake service that returns known values: a specific Bitmap instance, a Size, arrays, a double, an enum. I'd assert that the wrapper returns the same VK_Result and the same references. I'd also have the fake throw each handled exception type after writing to its out parameter, and assert that the wrapper still returns the mapped result with its fallback value, not the partial one.